The kiosk product views read the navigator's MessageTextKey attribute into variables with vague names (inString, s, tempString). Across FormKiosk3UpSelection and its sibling views, these should get one descriptive name that says what they hold, so the override logic reads clearly and consistently.

In the 3-up selection view, the constructor reads the MessageTextKey attribute from viewSettings.Navigator into a field called inString. If the value is non-null and non-empty, it replaces the default MessageTextKey set in InitializeComponent. The name tells a reader nothing about what the value is, and the 4-up, PB cover and packages views do the same thing with s, tempString or their own inString. I am renaming all of them to messageTextKeyAttribute. This is purely a rename: the null and length check, the default behaviour and the assignment stay exactly as they are.

In this file inString is a private field, although it is only used in the constructor, so a local would do. I keep it as a field to stay a rename and not change structure. It still needs a quick search for any other use of inString in the class. No behaviour changes, so existing tests of the default key versus an attribute override should pass unchanged.